The Jugo board's event handling and scoring code is hard to read because of sloppy local naming. A lambda parameter is called `token_score` and holds a token, not a score. There is a snake_case `token_score_int`, a `score2` that really means the part of a grab the payer could not cover, pass-through temporaries like `state`, `player` and `o_player`, and an unused `animationsSeries` coroutine variable. I want these names to say what they hold and the needless locals gone, with scoring and event behaviour left exactly as it is. This is part of a wider naming cleanup across the boards code.

Reading through the Jugo handler, several locals make the code say something other than what it does. In `OnGameState`, `GameState state = e.State` exists only to feed the switch. In the board-state handler, the `LevelBonus` and `Resolved` cases each pull `e.Campaign.Player` into a local, `player` in one and `o_player` in the other, just to pass it to `CalculateTotalScore`. Those names differ for no reason other than avoiding a clash in the shared switch scope. Next to `flareCoroutine`, a `Coroutine animationsSeries = null` is declared and, as far as I can tell, never used again. I still want a quick search of the method to confirm that before removing it.

The worst naming is in the `onScoreSource` callback. Its parameter is `token_score`, but the code reads `.Number` from it and passes it as `TokenSource`. So it is the token acting as the score source, not a score. The accumulator next to it is `token_score_int`, snake_case like `pie_score` and `om_score`, in a file whose other locals are mostly camelCase. I'll rename the parameter `scoreSource` and the integer `tokenScore`. The enclosing method already has a `token` captured into the event's `Token` field, so I must not pick a name that shadows or collides with it. `scoreSource` avoids that, and it matches the `onScoreSource` label the parameter is passed under.

In the grab logic there are two places where a payer cannot cover the whole amount. Each computes `score2 = score - otherPlayer.Score`, or `score - player.Score` in the second method. The payer is zeroed and the other side gains that difference. The comment above the first case gives the example: a grab of 151500 against a payer holding 100000 gives 51500 extra. `score2` says nothing about that meaning. `uncovered` describes the amount the payer could not cover, so I'll use it in both spots for consistency. The second method reassigns `player` to `Players.Last()` before adding the amount, and that flow stays as it is.

I'm choosing plain renames and inlining rather than something larger. One option is to pull the duplicated uncovered-amount handling into a shared helper. Another is to replace the if/else-if over `TokenName` values with a lookup. Both would change structure, and this task is meant to stay behaviour-neutral and easy to review. The helper would also have to reconcile the two methods' different ways of picking payer and receiver. Inlining `e.State` and `e.Campaign.Player` is safe because both are plain property reads on the event with no side effects. The values passed are the same ones the locals held, read at the same point.

Edge cases are few. The tokenScore default of 0 for tokens that are neither pip nor omega must survive the rename. The `return null` at the end of the callback stays. Negative and positive `Score` values in the raised `BoardScoreEvent`s must be unchanged. That means `-score` for the payer and the uncovered amount for the receiver. The companion edits in the hint, tips and poker board code are the same kind of cleanup, so there is nothing cross-file to keep in sync beyond the code still compiling.

For verification I'd rely on existing scoring tests or add a small one around the grab path. A grab larger than the payer's score should leave the payer at 0 and credit the receiver with the uncovered difference. A grab that fits should simply subtract. A score-source callback should report `pie_score` for the three pip tokens, `om_score` for the two omega tokens, and 0 otherwise.